The hand-maintained serializer's Write methods for Build, Consume, FriendExplore, Explore and Item name their locals with unclear numbered names like _type0, _type2, _list2, _enum3 and _item3. These names say nothing about the field being written, which makes the code hard to read next to its comments and easy to get wrong when editing. The locals should be named after the property they hold, such as the tier, parts, item, slot, discover, search, amount and so on. This is a readability change only. The bytes written to the stream must stay exactly the same.

Each of these Write methods follows the same pattern. It reads a property of obj into a local and skips it if null. Otherwise it writes a field header and calls BclHelpers.WriteNetObject with a key and a set of NetObjectOptions. Build also loops over Parts, writing a StartGroup header for field 5 before each entry. The locals are named _type0, _type2, _type4, _type6, _list2, _enum3 and _item3. The numbers don't match the field numbers; Item's _type4 writes field 3, for instance. They also don't match anything else a reader can check. In the Build loop, _enum3 is just another alias of _list2, so the loop goes through a copy of the reference it already holds.

The fix is to rename each local after the property it reads. That gives _tier, _parts, _part, _item, _slot, _discover, _search, _amount, _duration, _descriptionInfo and _iconInfo. In Build I also drop the _enum3 alias and iterate _parts directly. Since _enum3 was only the same list reference under another name, iteration order and the elements visited stay the same. I considered adding a helper that wraps the null check, header and WriteNetObject call, since the shape repeats many times. I'm not doing that. The options differ per field: Consume's Item uses DynamicType with key -1, and the others use fixed keys 46, 45, 42, 43, 50 and 52. A helper would hide those differences, and the aim here is readability without changing behaviour.

There are name clashes to check. Explore and Item already declare a local called _item inside their subtype branches, where it is passed to Write(_item, writer) before EndSubItem. In Item, I'm introducing _amount, _duration, _descriptionInfo and _iconInfo, so nothing clashes. In Consume I'm introducing _item, and Consume has no subtype branch in its Write, so that's fine there. I still need to confirm that the _item in the Explore and Item subtype branches is scoped inside that if block. If it is, no new name shadows it. Either way, none of my new names is _item in those two methods.

Nothing else in the bodies changes. Field numbers, wire types, keys and option flags all stay as they are, so the serialized form is identical. The existing comments now read more naturally next to the new names. One example is the note that a null or empty Parts list writes nothing and that reading it back leaves Parts as it was. The Read methods keep their own locals. They probably use the same numbered style and may deserve the same treatment later, but I'm keeping this pass to the Write side.

The edge cases are the same as before. A null property still writes no header. A null Parts list skips the loop, and an empty list enters the loop and writes nothing. Shared references still go through AsReference, so a Tier or MapSlot used in several places is still written once and later referenced by id.

A test should round-trip representative objects and compare bytes against output captured before the rename. That means a Build with a shared Tier and several Parts, a Build with null and empty Parts, a Consume holding a Food or Tool subtype, FriendExplore and Explore with shared slots, and an Item with each of its four reference fields both set and null. Byte equality pins down that the renaming changed nothing observable. Deserialized equality and reference identity of shared instances confirm the reference handling is intact.